The window action lists still accept "Show: BackTwo", which returns two windows at once. No window should need this any more, and a second back-navigation path is extra surface to keep working. Remove the option so that "Show" takes only a window name or "Back".

The action interpreter's Show command has three forms. A window name calls WindowMgr Show. "Back" calls ShowPrevious. "BackTwo" calls ShowPreviousTwo. The header comment documents all three. Now that the double jump is going away, the BackTwo case and its line in the doc comment should go together, so the documented syntax matches what the switch accepts. Back and the window-name form stay as they are.

Before deleting, I need to grep the window action data for any remaining "BackTwo" entries. After the change such an entry no longer calls ShowPreviousTwo. What it does instead depends on how the switch handles unknown values, which I still need to check. I also need to decide whether ShowPreviousTwo itself stays in WindowMgr. If this was its only caller, it can probably be removed. The tests should pin that the Loc_62 flow still returns to Loc_06 through the normal path. A strict no-errors check on the whole log would catch a stray BackTwo left in the data.